The date-difference function in the query execution layer calls its two dates `date1` and `date2`. From those names alone you cannot tell which date is subtracted from which, so the sign of the result is hard to read, and so are the comments on quarter and week truncation. The same vague numbered names (`para0`, `para1`) turn up in several function expression types. The variables should have names that say their role, so the code reads clearly. Behaviour must stay exactly the same.

The method reads the date-part name from values[0], then casts values[1] and values[2] to DateTime. Every branch subtracts the first date from the second. Year, quarter and month are computed from calendar fields. Day and DayOfYear return the truncated whole days of the span. Week divides those days by 7 using integer division. Hour, Minute, Second and Millisecond return the fractional Total* values. The logic works. The names date1 and date2 hide that values[2] is the end of the interval and values[1] the start. The comments state that Nov 2020 to Feb 2021 gives 1 and that -13 days gives -1 week, and they only make sense once you know which argument is the end.

I'm renaming them startDate and endDate, in that argument order, and leaving every expression unchanged. I'm not reordering or restructuring the arithmetic, for example by computing the TimeSpan once, because that would blur a pure rename. For the same reason I'm keeping the GetQuarter call order and the Days-versus-Total* split exactly as they are. The related function expression types get the same treatment. The single-attribute checks rename para1 and para0 to argument, and the sub-filter check renames para1 to firstArgument. In those places the null, ChildExpression and DataSetColumnName conditions, the error keys and the NoSchemaResolve assignments all stay as they are.

Because the change is a rename, any existing tests should pass untouched. It is still worth pinning down the sign convention: a later start and earlier end should give negative values. The two documented cases are also worth a test each, Nov 2020 to Feb 2021 giving a quarter difference of 1 and -13 days giving -1 week, so that the new names match what the code actually computes.